The indoor unit property code reads and writes a unit's model through the bare default indexer, as in unit(False) and selection.FirstOrDefault()(False). That syntax hides what is being accessed, and it is hard to read in calls like ConnectablePMV or when fetching the key for LC details. The model should be reached through a plainly named Master member wherever it is read or assigned in this file, with no change in behaviour.

Today this file uses the default indexer with a False argument in three places. It reads the first selected unit's model key for GetLCDetailData. It assigns GetSelectModel() to each selected unit. It checks ConnectablePMV against _calcTubingSystem.SystemDivision before deciding whether to keep the PMV settings. The same pattern appears in other IndoorUnitProperty parts and in AutoWiring, Application_Option and TubingSystemErrorCheck, and one of those already writes iu.Item(False). That makes me think the model accessor is becoming the named property Master rather than staying the default, which would break or confuse the bare indexer calls. I'll replace each call with .Master(False) and keep the argument and the null checks exactly as they are.

The behaviour has to stay identical. The selection.Any() guard still protects FirstOrDefault(). The PMV branch still requires Master(False), _calcTubingSystem and its SystemDivision to be non-null, and it still resets the values otherwise. I need to search the whole project for any leftover default-indexer or .Item(False) uses on IndoorUnit so nothing silently binds to a different member. A compile is the main check. A test should confirm three things: assigning a model through Master(False) reads back the same object, the LC detail key comes from the first selected unit's model, and PMV values are kept only when the model can connect PMV.